When the SSO setup window finishes successfully and is then closed, the caller's completion callback runs twice: first with the real result, then with false from the close. The caller should hear about the outcome exactly once, keeping whichever result came first.

Right now SsoInitWindow hands the raw finished callback to SsoInitViewModel and also stores it in _finished. OnClose always calls _finished with false, so a setup that already reported success through the view model gets a second report of failure when the window closes. The existing comment even describes this double invocation. Callers probably act on the last value they receive, which would turn a success into a failure.

I'd rather not track completion state inside the view model or add a flag the window has to query. Instead I'll wrap the callback once in the constructor with a local reported flag so only the first call goes through. Both the view model and OnClose then share that wrapper. A null finished stays null, so the null-conditional invoke in OnClose keeps working. A close with no prior result still reports false. I'll update the comment to match. Tests should check that success followed by close yields one true call, and that a bare close yields one false call.